On Linux, package staging lets through an archive entry that resolves to a sibling folder whose name differs from the staging folder only by letter case. Such entries should be rejected on case-sensitive systems, while Windows behaviour stays as it is.

Today the stager builds each entry's destination with Path.GetFullPath over rootFull plus the normalised name, then requires it to start with rootPrefix using OrdinalIgnoreCase on every platform. The comment claims that makes it at least as strict as the file system, but on a case-sensitive system that is backwards. An entry such as "../stage/x", when the root is ".../Stage", resolves to a different real directory, yet passes the prefix test. The check then accepts a path outside the staging folder.

I'm choosing the comparison per platform with OperatingSystem.IsWindows(): OrdinalIgnoreCase there, Ordinal elsewhere, and rewriting the comment to match. Ordinal everywhere would wrongly reject case-varied but valid paths on Windows. On macOS, whose default volumes are usually case-insensitive, Ordinal may reject an entry that climbs out and back in with different casing. That is stricter than needed but harmless. Normal entries keep the root's own casing from the Combine, so they still pass. A test should check three things: on non-Windows, a case-varied sibling entry throws UpgradeException; plain entries still extract; on Windows, the case-varied entry is still accepted.